The test wizard helper that advances to the box-scan step only works when starting from model selection, and it decides the scan step from the model name. A touch-panel test needs to continue from mid-wizard, after the panel update, and reach the scan step from there.

Right now ToScanStep(form, model) calls ChooseModel itself. It then picks the scan screen by checking whether the model string contains "TOUCH" (step 8 if so, 7 otherwise). It presses buttonStart until screenN reaches that step and waits for the connect-box text. A touch test that has already chosen the model and gone through the panel update, ending on screen 3, can't reuse this. Calling it would choose the model again and reset the wizard.

I'll split it. The existing overload keeps choosing the model and then delegates to a form-only overload. The new overload reads the target step from the form's own FirmwareSTD flag: 7 when it is true, 8 otherwise. This works without knowing the model string. It assumes FirmwareSTD is false exactly for touch models, which I should probably confirm in MainForm. The press loop only moves forward, so starting from screen 3 is fine. The new touch test should check that after the panel update, ToScanStep(form) followed by Detect still reaches "100% UPDATED!".